In the lifetime wheel board, the per-sector text reuses the layout padding constant `Pad` for things unrelated to padding. It sets both the vertical offset of the kind label and the font size of the 今年 marker. Any change to the layout padding would move those labels and resize that text without anyone intending it. Their current appearance should stay exactly as it is, but it should no longer depend on the padding value.

In the sector-drawing loop, the short name is placed 5 above the midpoint at ratio 0.775. The kind label (命 for the birth sector, otherwise `KindDisplayName`) is placed `Pad` below that midpoint. The 今年 marker at ratio 1.09 uses `Pad` as its font size. The comment even says the label sits "Pad below". So `Pad` is doing three unrelated jobs, and these two uses only produce the right result because `Pad` happens to equal 10. That value still needs a quick check where `Pad` is declared. If it is not 10, writing 10 would visibly change the output, so I'll confirm it first.

The fix is to write the literal 10 in both places and correct the comment. That matches how the neighbouring calls already hard-code 5, 13 and 11. I'd rather not add separate named constants for one offset and one font size, because nothing else shares them. Other uses of `Pad` in the layout stay as they are. A rendering test should check that the kind label's Y is midpoint+10 and the 今年 text uses font size 10, and that neither changes if `Pad` is altered.